A password-reset SMS code requested from the new-server (passport) reset screen is accepted when it is entered on the old-server (account) reset screen, and the reset then goes through. A code should only be valid in the mode it was requested for. A code used in the other mode should be refused with "验证码错误或已过期", and the password should stay unchanged.

The reset screen is shared by both login paths. From LoginPassport/BtnFindAccount and from LoginAccount/BtnFindAccount the player reaches the same BtnResetPassword flow. The phone's code is probably tracked per phone number only, with nothing recording which mode fetched it. So when the player backs out with ResetPasswordExitBtn, switches with LoginDiffer/BtnLoginOld and picks a server, a code from RootPassword/GetCodeTBtn still checks out. I need to look at how the code is stored and verified. The fix is either to bind the pending code to the mode that requested it, or to clear it when the reset panel exits or the mode changes. Binding it to the mode is more direct. Clearing on exit could miss other paths between modes.

A test should run the full cross-mode sequence. It sets up a passport "passer01" with password "secret99", fetches the code in passport mode, and submits server.LastSms[Phone] in account mode with matching new passwords. It should assert the exact refusal message and check that the stored password is still "secret99". That proves the server-side password was never changed, not just that an error was shown.